When a map's character data is read again, characters already known keep their stale data, and every character whose key is not in the new read is dropped. Fresh data should replace the matching entries and leave the others alone. Deleting a character should also stop it being tracked.

Right now the merge calls `RemoveAll` on `m_charaFieldData` for every entry whose `m_keyName` is absent from `tmpCharaFieldData`. That wipes characters belonging to other keys. It then throws away the freshly read copies of keys it already holds, so stale data survives. This is the reverse of what the Japanese comment above it says: entries with the same key should be deleted and then re-added. I flip the first predicate so it removes the held entries whose key appears in the new read, and then append everything from the read. After that, the second `RemoveAll` on `tmpCharaFieldData` finds nothing to drop. I leave it in place for now rather than reshape the block.

In the delete-by-name path, `Destroy` runs on the first object named `sKeyName`, but that object stays in `charaObject`. Later `Any`/`First` lookups by name can then hit the destroyed object, so I remove it from the list as well. This path still handles only the first match. If duplicate names are possible, that needs a look.

Tests should cover three things:
- Re-reading a key replaces its data.
- Unrelated keys survive a re-read.
- After a delete, the name is no longer found in `charaObject`.